Several menu and end-of-race scripts build their on-screen labels (coins, rank, laps, reward) by first assigning the text to a throwaway local string and then copying it into the label. This adds clutter, reuses short names like ss and sc across scopes, and makes the label code harder to read. The label assignments should be direct and tidy, and what players see must stay exactly the same.

In LevelCar, Start and Update each build " " plus the TotalCoins pref into a local ss and then assign it to cointext.text. The two purchase branches for carcheck 2 and 3 do the same with a local sc after subtracting 200 from coins. CONTROLLAPS repeats this with ss, and EndingScene uses ssd, ss and ssdf for RankText, LapText and RewardText. None of these locals is used for anything but the single assignment that follows it, so each temporary just adds a line and a name. I plan to assign the concatenated string straight to the label's text. I could pull this into a shared formatting helper, but the pattern is a single expression, and a helper would spread the change into other files for no real gain.

The resulting text must stay identical: a leading space followed by the integer. The order of operations matters in the buy branches, where coins is reduced before the label is set, so I keep that order. Update still reads the pref every frame, so the label there still reflects the saved value rather than the cached coins. The existing comments stay where they are. A check should confirm that the coin, rank, lap and reward labels show the same strings as before, both after a purchase and on the ending screen.